Two behaviours are not pinned down by tests. A subnet typed with host bits set, such as "192.168.1.77/24", should still match every address in 192.168.1.0/24 and nothing outside it. A discovery job's progress on its final hop, with every element processed, should report the full total. Regressions in either would go unnoticed today.

Users often paste a host address with a prefix length rather than the clean network address. I want Subnet.AdressInSubnet to treat "192.168.1.77/24" as the whole /24. So I pick a different host in the same range, 192.168.1.200, which must match. I also pick 192.168.2.77, which keeps the same last octet but sits in the next network, and must not match. That pair catches an implementation that compares whole addresses, and also one that masks only one side of the comparison. I still need to read how SubnetCIDR is parsed to confirm the mask is applied the way I expect.

For progress, the existing test already checks a mid-run Primary value of 3 * 6 + 8 * 3. The risk is an off-by-one at the end, where finished hops and current-hop elements never add up to TotalPrimary. The smallest case is one hop, HopNumber 1, with all 5 elements processed, in InProgress status and the Processing phase. There Primary must equal TotalPrimary. I compare the two properties to each other rather than hard-coding a number, so the test holds even if the weighting changes. These are test-only additions, so production code should stay as it is unless a test fails.